The alert-settings serialization code and several neighbouring editor forms use names that make the code harder to read than it needs to be. There are numbered placeholders such as a reused XML node variable called `node1`, views numbered 1 to 3 and a `TimeSpan` called `t1`, plus misspellings like `spliterDistance` and `oDeafultActionVal`. I would like these to have names that say what they hold, so maintainers can follow the code without tracing every assignment. This is a readability cleanup only. The XML written for an alert setting, and every form's behaviour, must stay exactly the same.

The method that serializes an alert setting builds an `alertsetting` element, sets the name attribute, and then appends `color`, `notifyicon`, `email` and `popupWindow` children. The three flags are written as "1" or "0". A `wavefile` child is written only when `playSound` is true. After that it appends `font` and reassigns `node` to point at it, so `family`, `style` and `size` end up nested inside the font element. Every one of those elements passes through a single local called `node1`, which is reassigned over and over. The name suggests a numbered sibling of `node` rather than "the child element being built right now". That matters in a method where `node` itself changes meaning halfway through.

I am renaming `node1` to `child` and leaving the logic alone. I considered pulling the repeated create, set InnerText and append sequence into a small helper, since the code clearly invites it. I also considered renaming `node` so the switch to the font element stands out. Either would mix restructuring into what should be a mechanical, easy-to-review rename. The existing comment already explains the reassignment of `node`, so I am keeping that variable as it is. The size value is still written with `Convert.ToString`, and the comment about current-culture formatting stays. That formatting question is a separate issue and not part of this cleanup.

The same pass covers the other forms. `spliterDistance` becomes `splitterDistance` everywhere it is read and written. The tree-walk loop variables become `officeNode` and `traderNode`, `t1` becomes `age`, and `oDeafultActionVal` is corrected. The numbered views become `oTraderView`, `oOfficeView` and `oFirmView`, and a comment there now correctly says "office-sorted". The redundant `new DataTable()` before `getRiskOptions` and a redundant `(string)` cast both go away. Every occurrence of each renamed identifier has to be updated, or the build will tell me.

A test should pin the serialized XML down byte for byte. Use one setting with `playSound` true and one with it false, and check element order, the "1"/"0" flag text, the optional `wavefile`, and `family`, `style` and `size` sitting under `font`. The output must match what the code produced before the rename.